When the airline's interface sends an aircraft's hourly consumption with a thousands point, such as "2.650", the planner must take it as 2650 and compute fuel from that value. A test should prove this, and no interface answer set in one test may carry over into the next.

ButtonConsumi asks the interface for the consumption of the aircraft code (matr=CONSUMI&am=738). The airline writes thousands with a point, so "2.650" probably reaches txtConsumo and the fuel sum as 2.65, or as some other wrong number. I want the value read as the integer 2650 before it goes into the field and the calculation. I check the point as a thousands mark, not as a decimal mark, because consumption figures are whole numbers. I still need to look at how the conversion reacts to a culture that uses a decimal comma.

The interface stub now answers by URL, and its answers persist. That means PlannerTests' Avvia has to clear them, as Pilota's Avvia does, so that each planner test starts with an interface that answers nothing. The existing test, where nothing answers, must still show "1" and the note that the Volaria link is unavailable. The new test sets up a 738 from LIRF to LIML and answers the CONSUMI page with "2.650". It then checks that txtConsumo reads "2650" and that txtOutput contains "Carburante: 1462 kg", so both the parsed figure and the fuel built on it are fixed.